Lists in the main window, such as rows of mods or guides, don't tell screen reader users how many entries they hold. Users of assistive tech should hear a count like "3 items" when they reach a list, so they know how much there is to browse.

The window already has small helpers for building UI. SetAccessibleName attaches an automation name to an element through AutomationProperties, but nothing reports how large a list is. A screen reader reaching an ItemsControl announces its name and then has to walk every entry to learn the count. I want a helper that sits next to SetAccessibleName and sets the item status on an ItemsControl, so callers can report the size whenever they fill or refresh a list. AutomationProperties.SetItemStatus is already part of the WPF automation API this file uses, so it needs no extra plumbing.

The text needs the singular "1 item" and the plural "{size} items" for every other count, including zero. I take the count as a parameter rather than reading Items.Count, because callers may fill panels, not Items. Any caller whose list shrinks or grows has to set the size again. A test should check that sizes 0, 1 and 3 give "0 items", "1 item" and "3 items".